In IgnoreScanIfRepeated, the local that holds the barcode index prefix is called hashPfix, yet it is read from PARAM_BCRINDEX_NAME and is not the hash prefix. The name should match what it holds, so nobody mixes it up with ConfigManager.BarcodeHashPrefix.

Right now IgnoreScanIfRepeated gets the index prefix from BCHandler.GetPrefixFromConfig(BarcodeASMS.PARAM_BCRINDEX_NAME) and stores it in hashPfix. It checks whether the text starts with that prefix, ignoring case, and takes the rest of the string. It then finds ConfigManager.BarcodeHashPrefix in that rest and returns true only when the index is above 0 and below rest.Length - 1. So the name hashPfix points at the wrong setting, and the very next statements use the real hash prefix. The comment above the check already calls it "the index prefix setting", so I rename the local to indexPrefix to match that comment and the config key.

This is a rename only. The StartsWith test, the Substring offset and the return condition stay exactly as they are. That includes the behaviour the comment describes, where a null setting throws and an empty prefix matches everything. Since the local is used only inside this method, nothing else needs to change, and no new test is needed.